When a queued notification's Text, SubText, NotificationType or ThumbnailPath is changed after it is queued, the overlay never learns of it and keeps showing stale content. Changes to these properties should be reflected in the overlay without re-queuing the notification, the same way progress updates already are.

Right now the Notification setters for Text, SubText, NotificationType and ThumbnailPath only store the new value in the backing field. The interface already declares a ContentChanged event, and the overlay subscribes to it when an item is queued, but nothing raises it. So an in-place edit, such as changing a warning's text, is invisible until something else redraws. The fix is for each of these four setters to raise ContentChanged after assigning the field, in the same way Progress raises ProgressChanged. I will also update the interface doc comment to say which setters raise it.

I wrap each Invoke in a try/catch. That swallows the NullReferenceException when nobody has subscribed yet, for example while the notification is still being built before it is queued. It also stops a failing overlay handler from breaking the caller's assignment. A `?.Invoke` would cover only the first case. Setting a property to the value it already holds still raises the event, which I accept as harmless. A test should assert that setting each of the four properties fires ContentChanged once, and that setting them with no subscriber does not throw.